The send order control's view model still refers to market values such as Usa, Any, TurkeyStock and TurkeyStockDw. The rest of the terminal now uses the USMARKET, UTEX, UTEXUSDT and Unknown values of MajorMarkets, so this part no longer lines up with the shared enum and will not build. Please bring it in line. The behaviour must stay the same: the US market keeps SellExempt and its own default destination and quantity-field setting, UTEX markets use the UTEX setting, and an unknown market keeps the previous currency. The control should again build and behave as before.

The view model starts Market at MajorMarkets.Usa. When the market changes, it adds Side.SellExempt only for Usa, and the Contains check stops repeated link changes from adding it twice. SetCurrentCurrency skips the currency lookup when Market is MajorMarkets.Any, so the previous currency stays. The default-destination logic branches on Usa to read an upper-cased destination from settings, or else the first terminal destination. The show-shares-quantity switch maps Usa to UsShowSharesQuantityFields and TurkeyStock/TurkeyStockDw to UtexShowSharesQuantityFields. Any other market falls through and always shows shares.

The neighbouring Level2 and manual-trade code already uses MajorMarkets.USMARKET, UTEX, UTEXUSDT, USUSDT and Unknown. So the shared enum probably now has those member names, and this file is the one still using the old spelling. The fix is to map each old name onto its counterpart: Usa to USMARKET, Any to Unknown, and the two Turkey stock values to UTEX and UTEXUSDT. That pairing matches the Level2 size-unit switch, which groups UTEX and UTEXUSDT under the Utex setting. I could add aliases in the enum or map the values through a helper, but that would keep two vocabularies alive. Renaming the references keeps this part consistent with every other consumer.

Two usings, Framework.Layout and Framework.Windows, appear to be unused here. I will drop them, and the build will confirm that nothing needed them. I should also update the currency comment so it names Unknown rather than Any, because a stale comment there would be misleading.

I need to watch the switch fall-through. USUSDT has no case in the quantity-field switch, so it keeps always showing shares, just as unmapped markets did before. That matches the existing comment. I must not quietly fold USUSDT into the US branch. The Unknown guard in SetCurrentCurrency must stay an inequality check, so that an unknown symbol never resets the currency through MarketsUtils.GetCurrency. I should also grep the project, including XAML and settings serialization, for remaining references to the old member names. If persisted settings store the enum by name, saved layouts may need a look.

A test should pin down the following. A freshly created view model reports USMARKET. Switching to USMARKET twice leaves exactly one SellExempt in Sides. Setting Market to Unknown leaves CurrentCurrency unchanged. For the quantity fields, UTEX and UTEXUSDT follow UtexShowSharesQuantityFields, USMARKET follows UsShowSharesQuantityFields, and another market such as USUSDT returns true regardless of settings. The USMARKET default-destination path should still upper-case the configured destination.